The hand-written render code in our field components spells types with full namespaces, such as Microsoft.AspNetCore.Components.RenderFragment and the EventCallback factory with ChangeEventArgs, while other places use short names. The style differs from file to file, and it makes the builders hard to read and review. Every field component should use short, readable type names, with no change in behaviour.

In HiEmailField, BuildRenderTree already passes Id, Label, Messages.ToArray() and the other parameters plainly. Two spots still carry full namespaces: the ChildContent cast to Microsoft.AspNetCore.Components.RenderFragment, and the onchange callback built through Microsoft.AspNetCore.Components.EventCallback.Factory.Create with a fully qualified ChangeEventArgs. Shortening these to RenderFragment, EventCallback and ChangeEventArgs resolves to the same types only if the file can see Microsoft.AspNetCore.Components, either through a using directive or a global/imports setup. I still need to check that before relying on it. This is a readability change only. The sequence numbers, attribute order and the onchange binding stay the same.

The same cleanup goes across the sibling fields. HiDatePicker and the others also drop RuntimeHelpers.TypeCheck wrappers and the explicit IReadOnlyList casts on Errors. I need to confirm those parameter types still infer correctly. For example, string[] should be accepted where IReadOnlyList<string> is expected. Existing rendering tests should keep passing unchanged: the markup, attribute precedence with SafeAttributes, and the change-event binding should all be identical.